Grass impact trails fade out correctly only during the first quiet period after a zone loads. Once impacts stop a second time, the marks stay on the grass until the next zone loads. Every pause in impacts should get a full fade-out.

When impacts are present, the update loop calls UpdateImpacts and DrawImpact. Otherwise it runs DrawImpactDeplete while m_depleteElapsedTime is below m_depleteDuration, adding Time.deltaTime each frame. The existing comment already states the problem: the timer is reset only on zone load. After the first depletion window finishes, the elapsed time stays at or above the duration, so the depletion branch never runs again in that zone and any later trails are never cleared.

The smallest fix is to zero m_depleteElapsedTime in the branch that draws impacts. Each time impacts stop, the depletion then gets a full m_depleteDuration. If impacts come back partway through a fade, the timer restarts and the next fade is a full window, which is fine. Resetting on every drawing frame costs nothing. I also need to rewrite the comment so it no longer says the timer never resets. A test should run impact, quiet, impact, quiet and check that DrawImpactDeplete is called again in the second quiet period.